On the company setup form, the two preview labels never change while the user edits settings. lblCheckBoxSettings should reflect the collection settings text, the three collection checkboxes and the default memo head combo. lblDefaultMessage should reflect the default message text, its two checkboxes and the message list combo. Today, editing any of these controls leaves the labels stale, so the preview is useless. Each label should refresh as soon as any of its source controls changes, and the text should not depend on which control was touched. Other previews on the form are being wired up the same way.

The handlers that build both previews already exist in this part of frmCompanySetup. RefreshPreviewText and its Alt, Second, Third and Fourth variants each rebuild lblCheckBoxSettings in full. The text is txtCollectionSettings.Text followed by GetCheckBoxFlagText for chkCollectionUseMoveOnDate, GetCheckBoxAmountText for chkCollectionUseSKUSaleReportPrint, GetCheckBoxLabelText for chkCollectionUsePOSScreenType1 and GetComboItemText for cboCollectionDefaultMemoHead. ShowOptionsSummary and its Alt, Second and Third variants do the same for lblDefaultMessage from txtDefaultMessage, chkShowMessageAtInvoice, chkPrintMessageBeforeInvoice and cboDefaultMessageList. None of these subs has a Handles clause, so nothing in this file connects them to a control event, and the labels stay as they are.

The cause is missing wiring, not wrong logic. Every handler recomputes the whole label from the current state of all its source controls, and the comment on RefreshPreviewText says the result does not depend on the sender. So each control only needs one of these subs attached to its change event: TextChanged for the text boxes, CheckedChanged for the checkboxes and SelectedIndexChanged for the combos.

The other partial files suggest two ways to do this. One is a single sub with several events in one Handles clause, as OnSaveSettingsClicked and ShowBillingSummary do. The other is one sub per control. The variants here already exist as separate methods with identical bodies, so I attach each to exactly one event: five for the collection preview and four for the message preview. This keeps every existing method in use and changes no label logic. Folding them into one handler would be tidier, but it removes methods, and that is a separate cleanup. I will also not use AddHandler in the constructor or Load, because that would not match how the rest of the form is being wired.

Handles only compiles if each of these controls is declared WithEvents. Designer-generated fields normally are, but I still need to check the declarations for all nine controls. I also need to confirm that nothing already attaches these subs with AddHandler. Because the rebuild gives the same result whenever it runs, a double subscription would only cost a redundant update, but it would still be wrong. The change also alters when the handlers run. They will now fire while the form loads and sets initial values, including SelectedIndexChanged as the combos are filled. So I need to check that GetComboItemText copes with a combo that has no selection yet, and that the helpers handle being called before everything is populated. TextChanged fires on every keystroke, but rebuilding a short string is cheap.

The same kind of wiring is going into other parts of the form: the lblInfo preview, the lblNFSDate, lblNISDate, lblCNINDate and lblDLDYDate previews, the Leave handler on TextBox9, and the browse, clear, province and close buttons. This file only needs to cover the two previews it owns.

A test should change each of the nine controls one at a time and check that the matching label then equals the full concatenation in its fixed order. It should also check that the label is the same whichever control changed last, and that clearing the text box leaves only the checkbox and combo parts. It should confirm each label updates once per change and not twice.